On the production panel's "Seri / Lot" tab, every lot row looks the same. Someone scanning the list cannot see at a glance which lots are still in preparation (Hazırlıkta). Lots in that state should stand out with a light blue row background. The colour has to be applied when the grid actually formats its cells, so it shows on screen and not only in the view's configuration. The existing tab test should also confirm this.

The "Seri / Lot" tab already lists the work order's lot after Seri/Lot Oluştur. It shows the captions the test expects, hides the ids, and displays "L0001" in the SeriLotNo column. There is no row styling yet. The view wraps a WinForms DataGridView, reached through lotlar.GridControl.Controls, so I want the row colour to come from the view's RowStyle hook, evaluated against the lot's Hazırlıkta flag. That hook then needs to be honoured during the DataGridView's cell formatting. This is better than painting rows once after binding, which would go stale when the data changes and would bypass the abstraction the other tabs probably use. The rule should colour only rows in preparation and leave other rows at their default colour. How the wrapper wires RowStyle into CellFormatting still needs a look. It may need to be added there if it is missing.

For the test, I extend the existing panel test rather than write a new one. The freshly created lot L0001 is in preparation, so formatting its first cell should yield LightBlue. CellFormatting fires during painting or when a cell's formatted value is requested, and the panel is never shown in the test. So I invoke the protected OnCellFormatting through reflection, passing a fresh DataGridViewCellFormattingEventArgs for row 0, column 0. Then I assert on the resulting CellStyle.BackColor. This checks the real formatting path and not just that a handler was registered.